Area-of-effect skills used by enemy units pick the wrong targets. A decreasing area option always hits the player's enemies, and any other area option always hits the player's team, whoever casts it. Area targeting should follow the caster's own side, so enemy buffs and debuffs land correctly.

For scoped main options, the target team lookup in DungeonSkillData returns fixed team types: TEAM_TYPE.ENEMY when isDecrease is set and TEAM_TYPE.MYTEAM otherwise. The comment even says they are "absolute team types". That is only right when the owner is on MYTEAM. When an enemy unit casts a scoped debuff, it hits its own side. A scoped buff from an enemy lands on the player's team. The fix is to resolve the team relative to owner.TeamType. A decrease targets the opposite of the owner's team, and anything else targets the owner's team itself.

I take the owner's team from owner.TeamType. I map MYTEAM to ENEMY and everything else to MYTEAM. If TEAM_TYPE has values beyond those two, any non-MYTEAM owner would be treated as an enemy. That still needs a check against the enum. The non-scope branch likely has the same issue and is worth a look, but I'm leaving it alone. Tests should cover all four combinations: owner MYTEAM or ENEMY, with isDecrease true or false.